The dungeon detail panel shows only one drop icon, even when a map drops several shown goods. The rest are lost and their slots stay hidden. Each shown drop should appear in a slot of its own, so players can see everything a map can give.

In the panel code that fills the drop icons, the loop over dropvo.items writes every item with isshow == 1 and a known goods entry into Drop[0]. Each such item overwrites the one before, so only the last one stays on screen and the other slots never get activated. The fix keeps a running index that moves to the next slot only after an item with a real goods entry is placed. That way, items that are shown but unknown leave no gap. The index also stops at Drop.Length, so a drop with more shown goods than slots can't run past the array. Slots beyond the count shown are probably left in whatever state the panel resets them to, and that still needs a look.

The test goes through the world map into map 101. The comment there says its drop 1001 shows three goods. The test checks that the detail's mapVO is 101 and that every Drop slot's parent is active in the hierarchy. With the old code, only the first slot would be active.